In this module, if the server call that sends START or STOP fails, the UI is left stuck. Both the Start and Stop buttons stay disabled, so the user cannot try again without reopening the module. The module may also keep treating the failed action as the current one. If so, a later click on the same button is silently skipped because it looks like a repeat. After a failed send, the buttons should be usable again and a retry should actually reach the server. The error itself should still reach the caller as it does now.

Today both the start and stop paths follow the same pattern. They check _parameterIdValue[PARAM_ACTION] against DEFAULT_ACTION_START or DEFAULT_ACTION_STOP to avoid sending a duplicate. They build the parameter list and disable _stopBtn and _startBtn (the stop path disables the buttons first), then call alterObjectParameters. Only after that call returns do they re-enable the buttons. If the call throws, the re-enable lines never run and both buttons stay disabled. I also suspect, and still need to confirm, that the cached action value changes before the call, probably inside createParameter. If it does, the duplicate guard then sees START or STOP as already sent, and the next click on that button is silently dropped.

I want the button re-enabling to happen no matter how the call ends, so it belongs in a finally block. Separately, I want to capture the action value before building the parameters and restore it only on failure, so a retry passes the guard. I considered catching and swallowing the exception, or showing a message here. That would change behaviour for whatever handles errors higher up, so I rethrow with a bare throw and keep the original stack. Restoring in a catch rather than in finally matters: on success the new action must stay recorded so the duplicate guard keeps working. Both the start and stop handlers need the same treatment.

A test should mock the service so that alterObjectParameters throws, then check three things. First, the exception still propagates. Second, both buttons end up enabled. Third, clicking the same button again issues a second call to the service. A companion test should confirm that a successful send still leaves the action recorded, so a repeated click on the same button sends nothing.